The HIP query calls (patient registry lookup, provider details, organization details) build their XML request by pasting caller values straight into the markup. A department name like "A&B", or any value containing '<', produces malformed XML, and the call fails for a reason unrelated to the query itself. Also, if the call fails before it is even sent, the failure is silently dropped and no log row is written. These requests should go out as well-formed XML with the values intact, and every failed call should be logged as a failure so operators can see it.

Today PatientRegistryFindCandidatesQuery, ProviderDetailsQuery and OrganizationDetailQuery each start a StringBuilder with "<data><uId></uId>" and append every element's value raw: userSysId from hisDataObj, then the caller's arguments. The comment on the first method already admits that '<' or '&' in a value gives malformed XML. ExecuteMethod then builds a TPSVService.WebServiceProxy and starts the call with success and error callbacks. The error callback routes to ReturnErrorobj, but the surrounding try ends in an empty catch (Exception). So anything thrown while building the proxy or starting the call vanishes and leaves no log row.

There are two separate faults. The first is missing escaping at the point where text becomes markup. The second is a catch block that drops the exception instead of treating it like any other failed call. I want to fix both here, because a malformed request is one of the things that can fail, and it should never fail silently.

For escaping I'll wrap each appended value in System.Security.SecurityElement.Escape. It replaces the five XML-special characters and leaves the StringBuilder layout exactly as it is. That means uId stays empty and element names and order don't change. Rewriting the builders around XmlWriter or XElement would also work, but it changes far more code for the same result. I'll apply it to every interpolated value, including hisDataObj.UserSysId, because nothing guarantees that one is clean either. Escape returns null for null input, and StringBuilder.Append(null) appends nothing, so null arguments still produce an empty element as they do now. I'll update the method comment to say values are now escaped. Other builders in this class that I'm not touching still need a look for the same pattern.

For the catch, I'll bind the exception and call ReturnErrorobj(ex, new Object[] { pMethodName, xmlstr }). That object array is probably the same shape the error callback passes as its second argument, so the log code can read the method name and payload the same way in both paths. I still need to confirm ReturnErrorobj indexes it that way. The outcome should be that a call failing before it is sent gets logged exactly like one the service rejects. The ExecuteMethod comment has to change to say this.

One edge case matters here. SecurityElement.Escape does not touch control characters, and XML 1.0 does not allow characters like \u0001 at all. So a value containing one still produces a request the server refuses. That path already ends in a logged failure through the error callback, and now any local exception on that path is logged too rather than lost.

Tests need two adjustments. The existing failure test uses an id of "E61<" to provoke a refused call. After escaping, that becomes a valid request and no longer fails, so the test should switch to an id carrying \u0001 and keep asserting IS_SUCCESS is 0 alongside the unreachable-port case. A new success case should send OrganizationDetailQuery with DeptName "A&B" and assert that the logged payload contains <queryDeptName>A&amp;B</queryDeptName>. That pins down both that the value arrives escaped and that the call now succeeds.